Several built-in formula functions break on edge inputs. SGN throws on NaN. RAND(1) never returns. LOD with a window of 0 fails. REF with a shift longer than the data fails. LONGCROSS against a constant fails. COVAR and RELATE over all bars (n of 0) give wrong values. The variance-style functions with n of 1 hand back the input series. SLOPE and its intercept are wrong before n bars exist. The substring function fails when the length runs past the end. DRAWLINE with a moving-average start never opens a segment. Each should give a sensible result and not hang, throw or return wrong numbers.

I am going through the small functions one at a time, because each fails for its own reason. SGN calls Math.Sign directly, and the comment already says that throws ArithmeticException on NaN. Series often start with NaN, for example a moving average before it fills, so SGN(MA(C,3)-10) can blow up. I will pass NaN through as NaN rather than map it to 0, because that is how the other series functions treat missing values.

RAND loops until rnd.Next returns a value other than 0. With n of 1 (or 0), Next can only return 0, so the loop never ends. I will stop the loop when n is not above 1, so RAND(1) returns 0. Clamping n up to 2 would invent a range the caller did not ask for.

The lowest-in-window function dequeues when q.Count == n. With n of 0 that happens on the very first bar, against an empty queue. Elsewhere n of 0 means "all bars", so I only trim when n > 0. REF shifts by n and then fills the first n slots with NaN. When n exceeds the length, that fill loop writes past the end, so I bound it by result.Length. LONGCROSS indexes y[i] and y[j], but y can be a one-element constant such as 11. I will read y[0] whenever y.Length is 1, in all three places it is read. The substring function calls Substring(n, m), which throws when n+m passes the end and lands in the catch. I will clamp m to what remains after n so callers get the tail.

The numeric fixes need more care. The three variance-style functions return x itself when n is 1. The comment even says this gives the input, not a zero variance, and returning x also aliases the caller's array. The variance of a single value is 0, so I will return a fresh zero array. In the two n == 0 branches of COVAR and RELATE, the running totals start at begin+1 without seeding totalx[begin] and totaly[begin]. currentn is also i - begin, one short of the real count. I will seed both totals with the first values and count i - begin + 1.

For SLOPE and its intercept, the bars before n use MAX[i] as the mean of x. As the new comment puts it, MA has no value there yet. So I will accumulate sx over 0..i and use sx/(i+1) in both. That keeps the intercept consistent with the slope it is built from. I will leave the bars from n onward alone. In the other file, DRAWLINE hits continue on a NaN start price with movetool already cleared, so no later bar can open the segment. I will set movetool back to true there.

Tests should pin these down at bar 2: SGN(MA(C,3)-10) is 1, LOD(C,0) is 3, REF(C,20) is NaN, COVAR(C,O,0) is 2, RELATE(C,O,0) is 0.9607689, LONGCROSS(C,11,2) is 1 and RAND(1) is 0. A DRAWLINE case should use MA(H,3) as the start price, so the early NaN bars are skipped and the segments start at the expected points. The SLOPE warm-up and the n of 1 variance probably deserve their own cases too.